Several methods in the dispensing collection use placeholder local names like i1 and i2. In FindDispensedQuantity and FindFormulaComp, i1 holds the index of a match. In the sorting routine, i1 is an insertion position and i2 a canister count. Readers have to work out each variable's meaning from how it is used, which slows review of the ordering and matching logic. Give these locals names that say what they hold. Behaviour must stay exactly the same: the same return values, the same -1 for "not found", and the same ordering.

In FindDispensedQuantity, i1 starts at -1 and receives the loop index of the first component whose circuit, ReqG and ReqMl match exactly. The loop condition also checks i1 < 0, so the variable ends the scan once a match is found. The catch resets it to -1. FindFormulaComp reuses i1 in the same sense. It takes the result of FindDispensedQuantity for single-canister components, or an entry of lList for multi-canister ones. In the ordering routine, i1 is where to insert into lList, and i2 is the current entry's canister count. The same name means "found index" in one method and "insert position" in another. That is the readability problem.

I will rename by role. The match index becomes iFound in both lookup methods. The insert position becomes iInsertAt and the count becomes iCanisterCount, which keeps the i-prefix convention the file already uses. I considered one generic name such as index. It would fit the lookups but would blur the insert position with a found index inside the ordering method, so role names are clearer. I am not touching the algorithms. They keep exact double equality, scan lList from the end, break on the first multi-canister entry with at least as many canisters, and fall back to Add when no position is found. This is a naming pass only.

The renames have to cover every use. That includes the loop guard that reads the variable, the assignments inside both catch blocks, and the final comparison against 0 before Insert. If any use is missed, compilation fails rather than behaviour changing silently. I also need to make sure no new name shadows an existing local or member in those scopes. The loop variables i and j stay as they are. A companion pass does the same thing in related files, renaming y, mc, myS2, steps1, delta1 and the threshold indexers. Those are separate methods, so nothing crosses scopes.

Since nothing is meant to change, tests should lock in current results. FindDispensedQuantity should return the first matching index and -1 when nothing matches. FindFormulaComp should resolve both single- and multi-canister components. The ordering routine should place a multi-canister entry before entries with fewer canisters and after entries with as many or more.